The quality check in QualityManager, which drops Android devices with little memory or few cores to a lower quality level, stops compiling once the game has its own global SystemInfo settings class. It should keep reading the device's real memory size and processor count.

Right now QualityManager, in two places, checks whether SystemInfo.systemMemorySize is under 768 or SystemInfo.processorCount is under 4 on Android. If so, it calls QualitySettings.SetQualityLevel(1). The project is getting a global SystemInfo class that holds the game's settings: volumes, language, camera view, controls mode. That name now shadows the UnityEngine type, so the bare name resolves to the game's class. That class has no systemMemorySize or processorCount, and the code no longer compiles.

Renaming the game's class would touch every DAO and caller that already uses it. Its doc comment says callers name the Unity type in full, so I write UnityEngine.SystemInfo at both call sites, the same as DBUpdater's deviceUniqueIdentifier. The thresholds and quality level stay as they are. Other bare uses of SystemInfo or Event across the project probably need the same treatment and still need a look. The real test here is a clean compile. The persistence tests rely on the game's SystemInfo keeping that name.